Across the server and client code, many foreach loops copy the loop variable into a second local right away, such as `Check_Info l = info;` or `StudentInfo s = item;`, and then use only the copy. These copies do nothing. They add noise, and in places they mislead readers: one comment has to explain that a copy is "the same object as" the loop variable. I want these redundant aliases gone so every loop works directly on its iteration variable. Behaviour must not change: the same uploads, grouping, filtering and rows as today, just easier to read and review.

In this file, four loops copy the loop variable into a local before doing anything with it. The one over `inlist` sorts records into recent and old by their timestamp. The one over `outlist` uploads employee records. The grouping loop builds `cardInfoList` by card number and then by date. The inner loop over `record.Value` does the same, and the walk over the dictionary first copies `cardInfoList` into `var pair`. `Check_Info` is assigned to the copy and handed on as is, and the copy is never reassigned. So each alias points at the same thing as the loop variable and has no effect. Code elsewhere in this pattern even needs a comment saying the copy "is the same object as" the original, which shows readers stop and wonder about it.

The fix is to delete each alias and use the loop variable's own name: `info`, `f`, `item`, and `cardInfoList` in the outer foreach. I'm choosing this over renaming the loop variables to match the aliases (`l`, `i`, `s`). Those single letters say less than `info` or `item`, and in the grouping method `i` would be reused across nested scopes in a confusing way. I'm not touching the loop bodies otherwise. The 2-hour check, the upload types, and the `Total.RelationshipList` lookup all stay as they are.

One point to confirm is that no alias was ever reassigned or captured in a lambda, because then dropping it could change what a closure sees. In these loops the aliases are only read, so substituting the loop variable is exact. The only lambda nearby compares `r.card == p.Key`, and `p` keeps its name. The same cleanup applies in the attendance and warehousing files. In the warehousing one, the filters assign `items` on the document through the alias, and that now goes through `so` directly. Since both names refer to the same object, `Ret` ends up holding the same objects with the same filtered items. That file's comment gets reworded so it no longer mentions the removed alias. The other changed files probably follow the same pattern and still need a look.

Tests should cover the things readers could doubt. Records younger and older than 2 hours still go to realtime upload and the history list respectively. Grouping by card number and date gives the same nested dictionary. On the warehousing side, a document matched by one item still yields a single row.